A new player is shown guide masks pointing at hall buttons: practice, settings, game type, friends. Tapping the highlighted button does not move the guide on. The server never hears that the step is done, so the player is stuck on the same mask. The practice screen's newcomer tab cannot be opened, and it lists no levels, so the guided practice match cannot be reached from the hall. Starting a match can also leave the game-type screen and the mask on top of it. Tapping the pointed-at button should report the step, as tapping a tip already does. The practice guide should run from the hall into the guided match and back.

Today the only way a guide step is reported is a tap on the tip overlay, which goes through `Goon` in `ShadeUIControl` and sends `OnDoNormalGuideRequest` through `PropModule`'s `Propnetwork`. The masks that point at real buttons have nothing behind them. `HallUIControl.GotoPVE`, `OpenSetting`, `OpenFriend` and `GotoChooseGameType` only navigate. The single-game difficulty buttons only call `EnterStandAloneGame`, and `AddPlattFriendQuest` only sends the friend request. So the server never advances the welcome, single-game, friend or practice guides past a mask step. On the practice screen, `PVEUIControl` wires only `BackBtn`. `PVEUI` knows the scroll view but has no tab button and no grid to fill, so there is nothing for the practice masks to point at.

I'll add one method on `ShadeUIControl`: `GoonMask(GuideType, Func<ShadeUI, GameObject>)`. It reports the guide's current schedule, exactly as `Goon` does, but only when `ShadeUI` is open and the chosen mask object is active. Each button handler calls it before doing its own work. The selector is a function because the mask widgets live in the control's private `_ui`, and a selector lets callers name a mask without exposing it. I could instead put click listeners on the mask objects themselves. But the mask is a cut-out around the button, so the tap lands on the button. Hooking the button also keeps one code path whether or not a guide is running. The activeSelf guard matters: without the mask, a tapped button must send nothing and just do its normal job.

The practice screen needs a tab button (`NewbieGuideBtn`) that reports the `PveNewguidShade` step and reveals the level list. The list starts hidden. The grid is filled from `LevelGuideConfigData.Levels`, one `PVELevelItem` per level, named by its id and labelled with its name and icon. Tapping a level reports the `NewguidPveOneShade` step. It then sends `SendLevelGuideRequest` with the client's current step, so the server's answer marks the next match as the guided one. Then it enters a standalone game at difficulty 1.

Entering the game state must close `ChooseGameTypeUI` and `ShadeUI` before showing `GameUI`. The last mask pointed at the very button that started the match, and a guide may have opened the game-type screen outside its state. Leaving either over the match would block play. The friend guide's last mask points at the add button of an offered player, so `AddPlattFriendQuest` reports `AddFriendShade` as well.

For the tests, `SignIn` should wait until the schedule has all `GuideSlots` filled, the practice slot (index 9 in the tests) is 1, and the tip is up. That way every test starts from the server's first practice step. A `Led` helper waits for a named mask and then clicks the button under it. `Tap` should take any path, defaulting to the tip box, so a button tap can be checked for what it sends.

One test walks the practice guide:
- It taps the tip, then follows the hall, tab and first level ("Luật chơi cơ bản").
- It asserts the match is entered as a guide match and no mask remains.
- After quitting, the slot is 4; the `levelpass` console command brings it to 5 with a tip, whose tap reports `GT_PVE:5`.
- The closing tips mask goes away.

The other test first checks that tapping the friend button with no mask sends nothing. Then it covers the settings mask, the single-game chain (up to slot 4 with no game-type screen or mask left in game), and the friend button and add-friend steps.